The four leaderboard query methods (top, around me, friends, location) each spell out the same defaults separately: a maximum entry count of 100 as the parameter default, plus a start offset of 0 and a centre-around-user flag of true passed to the native leaderboard call. If someone tunes one of these, the other three can easily be missed and the queries silently drift apart. I want these shared settings defined once in the helper, so all four queries stay consistent and a future change is a one-place edit. Nothing callers see today should change.

Right now each of GetTopLeaderboard, GetAroundMeLeaderboard, GetFriendLeaderboard and GetLocationLeaderboard declares its own maxEntryAmount default of 100. Each then calls Gaia.TELTENO_GetLeaderboard with a board kind from 1 to 4, the leaderboard name, the sort direction, a literal 0 for what reads as an offset, the entry count, and a literal true for what reads as a centre-around-user switch. The values match across all four today only because they were typed the same way four times. Nothing enforces that.

I plan to put three named constants on the class: one for the default entry count, one for the offset, and one for the centre-around-user flag. All four methods will then use them. They have to be true `const` fields rather than `static readonly`, because C# only accepts compile-time constants as optional parameter defaults. The values stay at 100, 0 and true, so every native call gets exactly the same arguments as before. I'm not folding the four methods into one shared private helper. The board kind, which stays in step with the callback pointer index, and the distance argument really do differ per method, and the existing comments about keeping those in step read more clearly with the calls left side by side.

I'm deliberately leaving some things alone. The distance argument stays a literal 0 in the top, around-me and friends calls, and the location call keeps passing its own distance. That difference is the point, and the comment says so. The trailing true before the callback pointer also stays as it is. I'm not certain from this code what it controls, so naming it would be guessing. The board kind numbers and the s_leaderboardCallbackPtr indices stay as they are too.

One subtle point: C# optional parameter defaults are baked in at the call site when the caller is compiled. Any caller in another assembly keeps using the old default until it is rebuilt. Because the value isn't changing, that has no effect now. It will matter if someone later changes MAX_ENTRY_AMOUNT and expects prebuilt callers to follow. The same applies to any public const read from outside the assembly, so I'll probably keep the new constants non-public unless something needs them. The LoopDummyMethodInfo attributes stay untouched, and nothing outside this helper needs to change.

A test should check that calling each of the four methods with no argument still requests 100 entries, with offset 0 and centre-around-user true, and that each still uses its own board kind and callback slot. It should also check that an explicit maxEntryAmount still overrides the default, and that the location call still forwards its distance while the other three pass 0. If the native call can be intercepted in tests, comparing the argument tuples before and after the refactor covers all of this directly.